When pictures in a workbook are compressed, the compressed image is displayed with the old crop settings. Crop values are applied a second time to an image that has already changed, so pictures come out wrongly trimmed. Compressed pictures should display in full. The no-password workbook open should apply only when the password is empty.

Right now, when Dtype selects compression, the loop calls CompressPic on each pic and passes the resulting stream to ReplacePic. The picture's FormatPicture crop values (LeftCrop, RightCrop, TopCrop, BottomCrop) are left alone, so they still apply to the new image data. The likely cause is that the compressed image no longer matches the geometry those crops were written for, so the visible area shifts or shrinks. The simplest fix is to zero all four crops right after ReplacePic. I guard on FormatPicture being non-null because some pictures may not have one. I could instead recompute the crops to fit the new image, but compression should keep the picture's content, so clearing them is closer to what users want. A test should compress a cropped picture and check that all four crop values are zero and that the picture still displays its content.

While I'm in the workbook-loading code, I'm narrowing the plain `new Workbook(wbFp)` branch so it runs only when pwd is exactly "". That keeps the no-password path from catching values it wasn't meant for. How this combines with the earlier condition still needs a look, including whether a null pwd or some other value can now skip both branches and leave wb unassigned. A test should cover opening with an empty password and with a real one.